Several local variables in the graph adaptators have names that say nothing about what they hold. In the page-orientation comparison they are called sizeTmp, sizeTmp2, tmpL and tmpP. In the clipboard export method, a copy of the current window shares its name with the type it holds. In the curves adaptator, a curves window is named as if it were a data grid. Rename these so readers can tell landscape from portrait and a saved reference from the live one, with no change in behaviour.

The orientation method calls wordEditor.GetDrawingZoneInPixels first with true and then with false. After each call it sets WordPageWidth and WordPageHeight, runs AutoNbClipBoardParts and records NbClipboardParts. It returns true only when the count from the false call is strictly greater than the count from the true call, so a tie gives false. The comments describe this only as "the true argument" and "false", and the names sizeTmp/sizeTmp2 and tmpL/tmpP hide which is which. The L and P suffixes suggest the true argument is landscape and the false one is portrait. I am naming them landscapeSize/nbPartsLandscape and portraitSize/nbPartsPortrait on that basis. I should still confirm the meaning of the flag in GetDrawingZoneInPixels before I rely on it. The comparison and the tie behaviour stay exactly as they are.

In ConstructFormAndPasteEmfToClipBoard, the local formGraph copies _formGraph before a window may be created. After SendToClipboard, the method closes and clears the window only if that copy was null. Calling it savedFormGraph makes plain that it records the state from before the call, and it stops the local reading like the field. In the curves adaptator, the variable formGraphDataGrid holds a FormGraphCurves, so formGraphCurves is the accurate name there.

These are purely local renames, so nothing outside these methods should need to change. Because other files change alongside, I still need a look for any leftover references to the old names. Existing tests should pass unchanged. If a test is added, it should fix the strict greater-than result (a tie returns false) and check that a window that existed before the clipboard call stays open afterwards.